The seeded Product data comes out different every time the EF model is built. Seed values are random and creation dates are relative to the current time. Each build therefore looks like a model change and breaks migrations and comparisons. The seed should be identical across builds.

In OnModelCreating, the Product seed comes from a Bogus Faker with no fixed seed. The barcode, pressure and displacement values are drawn from an unseeded random source. CreatDateTime uses Date.Past(1), which counts back from the current time. Every time EF builds the model, HasData sees different values. Migrations will probably keep detecting a seed diff, and anything that compares models will fail. Ids are already sequential through IndexFaker, so the fix concerns the other columns.

I give the faker a fixed seed with UseSeed(1). I also pass Date.Past an explicit reference date, because seeding the randomizer alone still leaves the date drifting with the clock. I pick a fixed DateTime rather than stripping the dates so the data stays realistic.

The test should build the model twice and check that the seed values match. EF caches the model per context type, so I use a derived context type to force a second build. Then I compare the seed row values from the design-time model.